When a transaction type that none of the cases handle reaches the batch-entry or incomplete-tract-file switches, it is silently skipped, and no file or entry is written with no sign of why. It should fail loudly, naming the type. The Accept Inventory ID padding width should also come from the detail-header field-width definitions rather than a bare literal.

Right now the two switches over transType, one calling CreateBatchEntry (for example with k_PtIssueHeader and k_PtIssueRec) and one calling CreateIncompleteTractFile, have no default branch. An unrecognised type falls straight through, and the caller probably assumes output was produced. I'm adding a default that throws an Exception whose message is "Unknown transaction type: " plus the value. That matches the plain throw style I use elsewhere and needs no new exception type. Logging and carrying on would just hide the same silent skip. Callers that catch generically should still be checked so the message isn't swallowed.

Separately, the loop that fills 'Accept Inventory ID' iterates up to a hard-coded 10. It should use k_Fld5DetailHeader so the width follows the header layout. I need to confirm that this constant exists and equals the intended field length. A test should assert the thrown message for a bogus type and the fixed width of that field.